A Matrix cannot be built directly from a plain jagged array of rows (double[][]), which is the natural way to write literal matrices in tests, samples and calling code. I want a public constructor that takes such an array, rejects a null argument and rows of unequal length with the existing matrix constructor exceptions, and uses the rows as given. Arithmetic built on it must keep working unchanged.

Today the class has a copying constructor that takes another matrix. Its element-wise helpers MatrMatrOp, DoubleOp and DoubleBinOp take a curried delegate applied as operation(a)(b). The operators are built on these helpers. There is no entry point that wraps an existing double[][], so callers have no direct way to write a matrix literally.

I will add Matrix(double[][] mass). A null argument throws MatrixConstructorArrayIsNullException. If _hasSameDims fails, it throws MatrixConstructorArrayHasDifferentInnerLengthsException. Otherwise it assigns the array to InnerArray without copying. I am not copying on purpose: the copying constructor and Clone already cover the defensive case. The doc comment states plainly that the rows are shared, so a caller who mutates the source array will see the change. How _hasSameDims handles an empty outer array still needs a look. Null inner rows need the same check.

Next to each helper I will add an internal overload that accepts FSharpFunc<double, FSharpFunc<double, double>>. Each overload adapts it into the curried delegate through Invoke. This probably lets F#-style operator definitions elsewhere call the helpers without duplicating their loops.

Tests should check that a null array and ragged rows throw the right exceptions. They should check that +, -, *, and / by a scalar give the right values and leave the operands untouched. They should also check that the in-place scaling and division operators, applied in sequence, bring the original values back.